The host, the servers and the message peer share one helper class, and it is missing routines they depend on. Those routines cover reading the client-users group and the show-console setting from CTGlobal.config, loading MsgPeerSettings.config, stamping and parsing file-name dates, splitting session ids, compressing files, listing a folder tree as XML, and describing a server's figures for remote callers. Finding running server processes also breaks under Mono, where every server shows up under the runtime's name. The wanted outcome is that these pieces build and behave the same on this platform, so that sessions, calls and server management work end to end.

The shared class today gives the install home, the root data directory and the config folder: GetConfigFilePath returns the root plus Constants.CONFIGSUBDIR. It also has the global-config reader that the other pieces build on. The host worker, session code and message peer call more than that. They need a serializable structure of server figures for GetServerStats over IPC, two more CTGlobal.config settings, the MsgPeerSettings.config reader, and a set of small string and file utilities. I am putting all of these in this class so every caller shares one definition.

The two config settings go through the existing GetGlobalConfigSetting, and the show-console flag is read with StringIsBooleanTrue, so their parsing matches the settings that already exist. For MsgPeerSettings.config I load the document with XmlResolver set to Nothing. Each tag is read through a small local lambda that returns an empty string when the element is missing, because one absent tag should not throw away the rest. A load failure returns False with the path and message in sErrors. Constants needs the tag names, the file name and a ServerState enum, and MsgPeerSettingsStruct has to carry these fields. Both probably exist already but still need a look.

The file-name stamp is yyyyMMddHHmmss in the invariant culture, both when written and when parsed. Parsing uses TryParseExact on trimmed text and returns Date.MinValue for Nothing or anything that doesn't match, which callers can treat as "not a stamp". GetInstAndAppFromSessionID requires exactly five '+'-separated parts: host, pid, instance, app, sequence. Anything else returns False without touching the ByRef outputs. The three-letter sequence prefix comes from one shared Random, and I lock around it because concurrent Next calls on a shared Random can corrupt its state.

GetDirectoryTreeXML builds nested Dir elements with Name and Path attributes and File elements with Name and Size. A folder that throws UnauthorizedAccessException stays in the tree with no children, so one locked folder does not fail the whole listing. bIcons is accepted but ignored, since this platform has no shell icons, and the doc comment says so. GetCompressedFileBytes reads the whole file and gzips it in memory. The GZipStream is closed before ToArray so the stream's footer is written.

The process lookup is the real platform problem. Under Mono, another process sees a server as the runtime binary, so Process.GetProcessesByName with the server's name finds nothing. I keep the native result and then scan every process's /proc/<pid>/cmdline. A process counts if one of its first two NUL-separated arguments has the file name sName.exe, ignoring case. Two arguments covers both a directly run exe and "mono server.exe". I could have matched only the second argument or the process name "mono", but the first would miss launches without the runtime prefix, and the second would catch unrelated Mono programs. Processes already found are skipped, and any exception is swallowed because processes come and go during the scan. Where /proc does not exist, only native names are found.

Tests should check these points. Stamps round-trip, and bad text gives MinValue. A five-part id from ObtainSession yields its instance and app, and other part counts are rejected. The compressed bytes decompress back to the file. The tree XML has the expected Dir and File nesting. Most importantly, a server started by the host is found by name, which the host tests rely on when they check for running server pids.